In the ship tactics selection panel, the tactics select button, the tactics type buttons and the equip items button can become clickable again when they should not be. Each has a delayed re-enable that starts on an enable request. A later disable request does not cancel that pending re-enable, so the buttons can switch back on during a disable. The buttons should stay disabled after a disable, even if an enable request came just before it. This keeps players from picking tactics or equipping items at the wrong time.

Right now each of DisableTacticsSelectButton, DisableTacticsTypesButton and DisableEquipItemsButton calls StopCoroutine with a freshly created enumerator, for example StopCoroutine(EnableTacticsInvoke()). The existing comment already says this: Unity only stops a routine when it is handed the same enumerator or Coroutine that was started, and a new enumerator matches nothing. So when state is false, StartCoroutine(EnableTacticsInvoke()) begins a delayed re-enable. If state is true soon after, the stop does nothing, and the pending routine later turns the buttons back on, undoing the disable.

I plan to add three private fields to the component: tacticsRoutine, tacticsTypeRoutine and equipRoutine. Each holds the enumerator that is actually started. Each method checks its field for null, stops that routine, and then, on the enable path, stores a new enumerator and starts it. I could instead use StopCoroutine with a string method name, but that needs string-based starting and loses type checking. StopAllCoroutines would also kill the other button groups' routines and anything else this component runs. Keeping one field per group lets each group be cancelled on its own. Calling StopCoroutine on a routine that has already finished should be harmless. In DisableTacticsSelectButton and DisableEquipItemsButton, the stop now runs before the null check on the button, so an earlier routine is cancelled even if the button has since gone null.

A test should call the enable path, then the disable path before the delay ends. After the delay, the buttons must still be non-interactable. A second check: two enable calls in a row must leave only one pending routine.